Computing the hash code of a TypeData that is not a constructed generic type can fail or misbehave, because it always reads GenericTypeArguments. Hashing should work for plain types, arrays and open generic definitions while still taking type arguments into account for closed generics.

CalculateHashCode folds every entry of GenericTypeArguments into a seed of 5381, then combines that with the name hash, the assembly name hash and IsArray. It reads GenericTypeArguments unconditionally. For types that are not generic, or that are open generic definitions, that property may be null or may not hold meaningful arguments. The property itself still needs a look, but that is probably why hashing breaks for ordinary types.

I will guard the fold with IsGenericType and not IsGenericTypeDefinition, and fall back to the bare 5381 seed otherwise. That way non-generic types and open definitions hash by name, assembly and array flag only. The null-item handling inside the fold stays, since individual arguments may still be null. A test should hash a plain type, an array type and an open generic definition without error. It should also check that two closed generics that differ only in their arguments usually get different hashes, and that equal TypeData values still hash equally.